When the minimum or maximum line is dragged on the contrast graph, it can go past the ends of the valid range: below zero or above the default maximum. The resulting range can be invalid. Dragging should stop each line at its end of the allowed range.

In the drag handler, moving minLine sets rangeMin to Math.Max(graphX * binSize, 0). The very next statement then assigns graphX * binSize again, with no clamp. The maxLine branch has the same double assignment, so its Math.Min against defaultRangeMax is thrown away too. So a line dragged left of the origin gives a negative rangeMin, and one dragged past the right end gives a rangeMax above defaultRangeMax. Both bounds are silently lost, probably because the clamped assignment was added beside the old one instead of replacing it.

The fix is to delete the two unclamped reassignments. No new logic is needed. The later one-count gap checks, Math.Min(rangeMin, rangeMax - 1) and Math.Max(rangeMax, rangeMin + 1), still run after the clamp, so the range stays at least 1. I'm not sure the gap check and the clamp can both hold when rangeMax is near 0, and that edge still needs a look. A test should drag each line beyond its end and check that the min stops at 0 and the max at defaultRangeMax.